When a new account is created through the wizard, only the functions the user ticks end up in the new account's eap_accInformation. The modules the wizard offers but the user leaves unticked are not recorded at all, so code that reads such a function's value (StdAccount, for example, which the templates check) finds no row rather than "off". This also has to hold for a second account made in the same session. Every offered function should appear in the new account, with value 0 and no enable period unless it was ticked.

CreateAccount now writes one OptionType 1 row per entry in functionEnable. Each row has value "1" and the period whose BeginDate matches the given date. It then writes the chosen options as OptionType 0. Functions the wizard listed and the user did not tick get no row, so the new account has no record that they are off. I want a row for each of them with value "0", SysID taken from the offered entry, type 1 and a null idEnablePeriod.

The list of offered functions should come from the same source the wizard shows, which is AccountOptionService.FindListForCreateAccount. I skip any entry whose Name is already a key in functionEnable, so nothing is inserted twice and a ticked function keeps its value 1. There is a catch. Once the wizard has made an account, the session's data source is switched to the system data source, so a plain FindList on a second pass in the same session would probably read the wrong place. FindListForCreateAccount therefore has to resolve the signed-in account by AccountNum, read from that account's DsName, and put the user's DataSource back in a finally block. I am not reusing the caller's list because CreateAccount only receives the ticked dictionary.

A test should add StdAccount to the signing-in account as an offered GL function. It should then create two accounts in a row, ticking only GL each time. In each new data source, the OptionType 1 rows should read GL=1 with period 1 and StdAccount=0 with no period. GetAccValue for StdAccount should return false, because that is how the templates read it.